Pressing Use currently switches weapons as well as trying to pick up the gear in front of the player, so the held weapon changes by itself. After a pickup, the player should hold the weapon just taken, and other players' view of the avatar should show that same weapon.

At present the Input.GetButtonDown("Use") branch starts the MobileChangeWeapon coroutine before it casts the pickup ray. Every press of Use therefore cycles weapons, even when nothing is hit. When the pickup does succeed, the code writes PointGearID into gearUsedID[GearUsing] and puts totalgearID[PointGearID] into gear[GearUsing]. It never updates GearUsingID, and it does not tell the network. So the ID of the held weapon goes stale, and remote avatars keep showing the old gun.

I'll drop the coroutine call from the Use branch. Switching weapons stays on its own input. Inside the successful-pickup path, I'll set GearUsingID to PointGearID and call NetworkWeaponSycronize(). Both happen before Clear is sent, so the sync reads the new slot contents. A test should check two cases. A Use press with nothing in front leaves the held weapon unchanged. A pickup changes both the local weapon and what peers see on the avatar. I still need to look at whether MobileChangeWeapon relies on being triggered from Use on mobile input.